The comment above the department-deletion step in the MaintenanceTests test claims the display reverts to the tab's department 0100 after the department menu. That explanation is probably outdated. The comment should give only the reasons that still hold, so readers aren't misled about why the test reopens department 0101.

In this part of MaintenanceTests, the test renames department 0101 to 総務部 and checks the value in M10_Depart. It then calls wDev.Diagram_Dsp("0101", "総務部", "") before raising OnClick on the hidden BtnDelete through wDepart. Finally it asserts that M10_Depart, M02_Room and M01_DevArrange have no live rows for 0101. The comment before the reopen gives two justifications. One is that the display falls back to the tab's department 0100 after the department menu. The other is that the delete button is hidden in the designer, so its Click must be raised directly. The first claim is about how the form behaves elsewhere. It probably no longer matches how the form restores its view, and that still needs a check in the form code.

I'm keeping the test steps as they are. Reopening 0101 explicitly is still correct whatever department is displayed afterwards, and it doesn't depend on navigation details. So I only reword the comment: department deletion also removes its rooms and terminals, the test reopens the department, and it raises Click because BtnDelete is hidden. The test logic and assertions stay the same.